In the liquidity reversal setup engine, the local holding the first candle's open price in the displacement check is named `img`. That name does not describe the value, so the range and wick arithmetic is hard to read and check. It should read plainly as the group's open price, with behaviour unchanged.

In the loop over candle groups, after the check that every candle is bearish for a short or bullish for a long, the code takes `group[0].Open` into a variable called `img`. It then uses that value for the body span `range = Math.Abs(end - img)`, for `upperWick = hi - Math.Max(img, end)` and for `lowerWick = Math.Min(img, end) - lo`. The name is unclear. The comment right below reasons in terms of "open 100, close 95", so a reader has to map `img` back to the open to follow the wick-versus-span rejection.

I am renaming it to `open`, which pairs naturally with `end` (the last close) and matches the comment's wording. It is a local rename only, and every use sits inside these few lines. `open` is not a C# keyword, so no escaping is needed, but I still need to make sure no other local named `open` is in scope in this method, or the rename won't compile. The arithmetic and the `range <= 0` skip do not change. Existing tests of the setup engine should pass unchanged, and no new test is needed.